Uploading the game's logs sends nothing useful: the step that should combine the separate log files from a folder into one file produces nothing. The logs should end up merged into a single file that can then be compressed and uploaded.

Right now MergeAllLogFileIntoOne ignores its folder and always returns string.Empty, so whatever compresses and uploads the result has no merged file to work with. I want it to return an empty string only when the folder doesn't exist. Otherwise it should create one file, append the bytes of every "*.log" file in that folder in the order Directory.GetFiles returns them, and return that file's path. For the name I use the folder path plus ".log" instead of a GetTempFile-style name. Those names only go down to the second, so two merges in the same second could collide. The folder is probably a guid folder, which makes its name unique. FileMode.Create overwrites any leftover file with that name. A folder with no log files still yields an empty merged file, which I accept.

Cleaning up the folder afterwards is the caller's job, and that still needs a look. The HttpManager upload path and the test fixture's upload endpoint change alongside this. The test should check three things: exactly one "*.log.lzma" is uploaded, no directories remain in temporaryCachePath, and the decompressed upload contains " [Log] " lines.